Two things are not remembered across restarts. If the first launch is closed at the download prompt, the next launch never shows the intro and the analytics consent, so the player is never asked. And a player who signed in to Game Center from the records screen is signed out again after a restart. The consent should keep appearing until it is answered, and the sign-in should be restored on every launch.

Once the logo fade has run for 5 frames and a second has passed, the logo phase picks its next phase from app.gamIniFlg2: the intro (78) if it is set, otherwise phase 2. That flag probably only means "this launch started with no save data". So a first launch that stops at the download prompt (phase 61) probably leaves data behind, the flag is not set on the next launch, and the intro and consent are skipped for good. The real condition is "consent not yet answered", and that belongs in the persistent save. I will test the stored answer byte, sys_save[KEY_DIR_MOVE] == 0, and not add another runtime flag, because a runtime flag would have the same problem. I still need to confirm that answering the consent writes a nonzero value there and saves it.

The save is loaded in the same block that calls data_idx_load and snd_vol_chg. Right after those, when sys_save[KEY_DIR_ANA_ALL] is nonzero, I call gc_resign_in_chk so the records-screen sign-in is restored. I need to check that the records screen sets and saves that byte, and what gc_resign_in_chk does when Game Center is not available. For tests: a first start that stops at phase 61 and is then restarted should still show the intro and the consent. A restart after signing in should report gc_isGameCenterAvailable as true within a couple of frames.